The boss fights have no automated coverage. Only the ordinary death handling is tested today. Several bosses have special rules that are easy to break without anyone noticing: Moraene plays boss music, has a second form and attacks while dying. The tutorial enemy keeps the battle music and changes its attacks at each health phase. Prosciutto summons helpers, counts down and blows itself up. The ghost stays invisible for five seconds. The dummy never dies, and the void boss opens the shop at once. I want tests that fix each of these behaviours, so that later changes cannot quietly regress them.

Existing tests such as the death tests cover normal enemies going inactive. Nothing exercises the special logic of individual bosses. That logic is where subtle timing and state bugs tend to hide: phase thresholds, animator triggers, projectile kinds, collider switches, and the shop portal appearing. I am only adding a new test class next to the existing ones, with no production changes. So each assertion has to describe behaviour the game is already meant to have, driven through the same helpers the other tests use: Hilfe.Starte with scripted input, Spielzug.Schlage to deal damage, Motor.Laufen and Motor.Frame to advance time, and Spiel.Bildschirm to read the text screen.

Two small helpers keep the tests readable. BisShopPortal steps frames for a given number of seconds, at sekunden * 60 frames, which assumes 60 frames per second. It stops early once a ShopPortal exists. It then also requires that the first entry of Lesen.LesenKampf() is "14". That entry is probably the recorded fight progress after a boss is beaten, but I still need to confirm what the record holds. Arten collects the distinct, sorted art values of every UrsprungsProjektil in the scene and leaves out beams (strahl). A phase's attack pattern then becomes a plain int array I can compare exactly. I chose this over checking animator triggers alone, because triggers say nothing about what was actually fired.

For Moraene I check that the screen says "Es spielt: Boss-Musik" and does not mention Kampf-Musik. Two hits must leave it at 1200 HP with the UltraMoraene trigger, which is the second form. The final hit disables its PolygonCollider2D but still produces projectile kind 4 within a second, which is the dying attack. The shop portal must then arrive within 20 seconds, and Hilfe.KeineFehler guards against logged errors. For the tutorial enemy the music stays as battle music. I loop over four phases, hitting each time for that phase's HP plus 120 so each hit crosses a threshold. After 2.5 seconds I expect kinds {0}, {1}, {3}, then {0, 3}. The killing blow must still fire {0, 1}.

Prosciutto needs care with timing. After a large hit and 1.1 seconds the animator shows AngriffStart_1. After the second hit the enemy list, with "(Clone)" stripped from the names, must be Prosciutto followed by two HeavyBandits. A lethal hit leaves it at exactly 1 HP instead of dying. After 4.2 seconds the screen shows "Prosciutto/Countdown: 41". Then the portal must appear within 10 seconds, with no object tagged Projektil left behind. That last check catches any explosion leftovers that would hit the player in the shop.

For the ghost I assert the exact status line, 1300/1300 with nothing lost or pending, plus "unsichtbar". After 5 seconds the word must be gone, and a single 100-damage hit must open the shop straight away. That hit is probably well below 1300, so the boss is expected to open the shop on being hit once it has appeared, and I should confirm that before relying on it. The dummy fight must start with an empty fight record. It must stay at 1 HP after a hit, and after 1.1 seconds it fires exactly one projectile that carries an Info(Clone) child. Restarting with the void boss must then open the portal within 0.1 seconds while the enemy list is empty.

The main edge cases are timing margins. The 1.1 and 2.5 second waits have to be long enough for the attack to spawn but short enough that projectiles have not already despawned. I also rely on Hilfe.BisSpielerZug returning true before each next strike, so a stuck turn shows up as a failure rather than a hang.